When a text-to-speech request arrives with a null file path, nothing is spoken. The text should be read out just as it is for an empty path. Separately, the startup warning shows a literal "\n" instead of breaking onto a second line.

The talk handler checks whether e.filePath equals "" before it speaks the talk texts. The code that builds the event args stores the client's file path exactly as given, so a null can replace the empty default that the ScEventArgs constructor sets. A null fails that equality check, and the handler goes down the file-path branch instead of speaking the text. The fix belongs in the check, not in the code that builds the args, because that code says it keeps the client's value and notes that a null is played like an empty path. So I test with string.IsNullOrEmpty. A test should send both a null and an empty path with the same text and expect the same speech.

The warning in the catch block uses a verbatim-style "\\n" in a normal string literal. That prints a backslash and an n, not a line break. Changing it to "\n" splits ALERTMESSAGE001_01 and ALERTMESSAGE001_02 onto separate lines of the message box.